On the journal tab, "Beleg importieren und zuordnen …" fails with "Die Dateiauswahl ist nicht verfügbar." whenever the document archive tab is not selected. Users should be able to pick a receipt there, have it archived and assign it to the selected booking without switching tabs first.

GetStorageProvider in DocumentArchiveView asks TopLevel.GetTopLevel(this) for the storage provider and throws an ArgumentException when that yields null. While another tab is selected, the archive view is not in the visual tree, so GetTopLevel finds nothing. The import from the journal tab probably goes through this view, so it hits that exception. The view's tab still belongs to the main window logically, though. So I fall back to this.FindLogicalAncestorOfType<TopLevel>() when the visual lookup is null, which needs the Avalonia.LogicalTree import. I keep the same exception for a view that belongs to no window. I update the doc comment to say that.

For testing, the headless platform has no file picker, so the test app gets UseManagedSystemDialogs. The OCR test then imports the receipt through the journal tab instead of seeding it through DocumentService. It should check that the picked receipt is archived, assigned to the selected booking and read by the OCR batch into a draft with the right date and gross amount.